In the compute-sum dialog, when a user types an expression by hand without double-clicking a column in the list, the new summary compute and the summary band get no usable size. The field ends up with nothing visible to show in. A hand-typed summary should get a band and a field with real dimensions.

Today ll_x, ll_y, ll_height and ll_width in w_compute_sum are filled only by a double-click on a row of dw_1. When the user types the expression, they keep PBLong.DefaultValue. The OK handler builds the compute's x, y, height and width from those values. It then sets DataWindow.Summary.Height from ll_height. So a hand-typed summary probably gets a zero-height band and a zero-sized field. I will give ll_width and ll_height defaults when the window opens, 400 by 56 in report units, scaled by gdw_now.il_unit_conv. A double-click then overrides them as it does now, and x and y stay at the band origin. That seems better than special-casing the OK path, because the existing Modify code keeps one source of values. The doc comments on the instance variables and in the clicked handler need to be updated to match.

The test opens the dialog from the menu and sets only sle_name and sle_expression, to c_typed and "sum(num for all)". It then clicks OK. It should assert that neither the summary band height nor c_typed.height describes as "0".